Spawning pickups, dead boxes and cutscene targets breaks when the same thing is requested twice. A repeated pickup or dead-box ID throws, but only after a new object has been allocated and its creation started. Each new cutscene target drops the old one without recycling it. Objects deferred while a scene loads also ignore the load priority the caller asked for and use a default instead. A repeated request should hand back the object that already exists. A replaced cutscene target should be cleaned up. Deferred objects should load with the priority the caller gave.

Today `CreatePickupObj` and `CreateDeadBox` call `CreateObject` straight away and then `Add` the result to `m_PickupData` or `m_DeadBoxData`. The doc comment on the pickup path says there is no duplicate check. A second request with the same logic ID therefore makes `Dictionary.Add` throw. By then a pooled object has been allocated and initialised, and it is now tracked by no dictionary. The dead-box method has the same shape, so it has the same fault. `CreateCutsceneTarget` assigns a freshly allocated object to `mCutsceneTartObj` and never releases the one it overwrites. Its doc comment says so outright. The last problem is in `AddCache`: it builds a `CreateCacheData` without setting `loadPriority`, so an object deferred while `m_needCache` is true is later created with the enum's default value, not the priority passed into `CreateObject`.

For the two dictionaries, I'll check for the ID before creating anything and return the existing entry if there is one. Catching the exception after `Add` would be too late, because the allocation has already happened. Replacing the entry would orphan the old object. Returning the existing one means the new position, angle and prefab path are ignored on a repeat. I think that is the right reading of "already exists", and I'll state it in the doc comment. I'm assuming `CreateObject` hands back a non-null entity even when creation is deferred, so the dictionary also catches duplicates that are still waiting in the cache. That is probably true, given that `Init` runs before the cache branch, but I still need to confirm it.

For the cutscene target, I'll call the existing `DestoryCutsceneObj` before allocating the new one, so the old target is destroyed and returned to the pool. The spelling of that name is unclear, but it is the existing method and I'll use it as it is. I still need to check that it does nothing harmful when `mCutsceneTartObj` is null on the first call, and that it clears the field afterwards.

For priority, `CreateObject` should pass its `loadPriority` through to `AddCache`, and `AddCache` should store it in `data.loadPriority`. I'll give the new parameter a default of `LoadPriority.eHigh`, so any other callers of `AddCache` still compile and get a sensible value. I need to review those callers to see whether eHigh really matches what they want. I also need to confirm that the code draining `m_CacheData` actually reads `data.loadPriority` when it creates the object.

Tests should pin down several things. Calling `CreatePickupObj` or `CreateDeadBox` twice with one ID returns the same instance, does not throw, and leaves the dictionary count unchanged. A second `CreateCutsceneTarget` recycles the first target. An object created while caching is on is later loaded with the priority its caller supplied, which for pickups and dead boxes is eNormal.